The daily gift button class still carries placeholder-style local variable names in a few methods: a generic "defWithDefID"/"defWithDefID2" pair for the accessory lookups, "uI_Popup_ItemViewer" for the popup cast, and "componentsInChildren" for the renderer array in the colour routine. These names say nothing about what the value is, and the numbered suffix invites confusion. We want these locals renamed so each one reads as what it holds, matching the naming cleanup happening across the other UI and data classes, with no change at all to behaviour.

In UI_Btn_DailyGift the GiftName switch looks up an AvatarAccessoryDef or a DenAccessoryDef through ChartDataObject.GetDefWithDefID. It returns the localized name via LocalizationChartData.GetString, and the two locals are called defWithDefID and defWithDefID2. OnItemViewerDownloaded casts the window to UI_Popup_ItemViewer into a local named after its type with an odd "uI_" casing, then calls Setup when the cast succeeds. SetGiftColor pulls every Renderer under giftParent into componentsInChildren and loops over it to adjust each material. None of these names is wrong, but they describe how the value was obtained, not what it is. The "2" suffix only exists because two cases share a naming pattern.

I am doing a pure rename: accessoryDef and denAccessoryDef in the switch, itemViewer for the popup, renderers for the array. Each local is scoped to its own case block or method, so there is no risk of collision. The case blocks already have their own braces, so the same name could be used in both. I still prefer distinct names so a reader scanning the switch is not misled. I am not touching control flow. The null check on the popup cast stays. So does the lack of a null check on the accessory lookups: GetString still reads localizedNameID straight off whatever GetDefWithDefID returns. Fixing that is a separate decision and would change behaviour, which this cleanup must not do.

Nothing outside the class refers to these locals, so no other code needs updating because of them. Sibling classes are getting the same treatment, among them UI_Btn_ChatBubble, UI_Btn_Dbg_LevelItem, AvatarInfo and MinigameXtHandler. Keeping the style consistent across them is the point. One comment in the level item class still mentions defWithDefID after its rename, which probably deserves a look there. In this file, I should check that no comment still names the old identifiers.

There is no new behaviour to test. The bar is that the project compiles and the daily gift flow behaves as before: gem, sapphire and accessory names show up, the item viewer popup opens with the spun target and the GEMS flag, and gift colours still apply to every child renderer.